The root Structure row for the local database is built on the fly from the root description each time the tree is drawn, so it is never part of the repository map. The map should own that row as its first node. That includes a freshly created map and one rebuilt by a synchronization, so every consumer sees one consistent root.

Today, after opening or loading the map, RepositoryMap.Open just moves on to the version handling, and the map's Nodes hold only the real content. The tree builder makes a separate RepositoryNode of type Structure from RootDescription and adds it ahead of the map's nodes, so the root exists only in the view. I want the map itself to guarantee the root. When Ret_Code is Ok, Open checks whether Nodes is empty or whether Nodes[0] is something other than a Structure. In either case it inserts a Structure node carrying RootDescription at index 0. Because of the check, a map that already starts with its root does not get a second one.

Several other places have to follow. The tree builder takes Nodes[0] as the root, refreshes its Description, and iterates GetRange(1, Count - 1) so the root is not added twice. The type parser needs to map the string "Structure" to a type, or a stored root would not read back correctly. A Structure node's absolute path has to be anchored through SystemUtil.GetFolderPath rather than built from relativePath. Tests should pin down that an empty map and a rebuilt map each get exactly one leading Structure node, and that a map that already starts with one still has a single root after Open.